The helper methods in XCollections carry numbered local names like dictionary, dictionary2, list2, list3 and num2. These say nothing about what each variable holds, so anyone reading GetTop, the random-pick helper or the two SumList overloads has to trace every line to tell the working copy from the result. The variables should be renamed so their roles are clear at a glance, with no change to behaviour. This matters because these utilities are shared and get read often, and unclear names make review and bug-hunting slower. Related enumerator naming elsewhere is being tidied at the same time.

Right now GetTop copies the input into dictionary and builds its answer in dictionary2. On each pass it scans the copy for the largest value, starting from int.MinValue, though with the strict > comparison no entry is chosen when every value equals int.MinValue. It removes that key from the copy and adds it to the result. The random-pick method works the same way: list2 is the shrinking pool, list3 collects the picks drawn with UnityEngine.Random.Range, and the loop runs Mathf.Min(list.Count, count) times. Both SumList overloads sum into a float through a loop variable called num2. None of these names tell the reader which collection is the source and which is the output. I plan to use remaining and top in GetTop, remaining and picked in the pick method, and value in the SumList loops.

I'm keeping this to renaming only. It would be tempting to also fix the things I notice along the way. GetTop returns the caller's own dictionary, not a copy, when count >= list.Count. The int overload of SumList adds into a float and so loses precision on large totals, which the existing comment already points out. The pick method returns null for an empty list. Changing any of these would alter behaviour for callers I haven't checked, so they stay exactly as they are. I also keep num, key and the loop structure unchanged so the edit stays small and easy to review.

Since these are only local renames, callers need no changes. The matching enumerator rename in FakeFight is separate cosmetic cleanup. The existing behaviour tests should still pass unchanged. In particular, the pick method should still return min(count, list.Count) distinct elements without changing the input list.